The typed setters in SettingUpgrade (SetLong, SetFloat, SetInt and SetDouble, each with a plain-type and an ObscuredTypes overload) store the result of TryParse in a local called `b`. The name says nothing about what it holds, so anyone reading the fallback logic has to trace back to the TryParse call to see what the condition means. The same helpers in SettingManager have the same problem. Please give that flag a name that reads as "did the input parse". The helpers must behave exactly as they do now, and the two classes should stay consistent with each other.

Each helper in SettingUpgrade does the same thing. It seeds `newVal` from the current value and calls the matching TryParse on the input string. If parsing succeeded it assigns `newVal` to the ref parameter; otherwise it writes back the value that was already there. Then it calls SetView. The Obscured overloads (ObscuredLong, ObscuredFloat, ObscuredInt, ObscuredDouble) differ only in casting `newVal` back to the wrapper type inside the ternary. The whole decision hangs on one bool named `b`. The logic is fine, but the name hides what the condition is about.

I'm renaming the local to `parsed` in all eight overloads. The ternary then reads as "if parsed, take the new value, else keep the old one", which is what the code means. I'm leaving the structure alone even though the code suggests tighter forms, such as putting TryParse straight into an if, or dropping the no-op assignment in the failure branch. Those forms would read better, but the failure branch currently assigns the existing value back through the ref. For the Obscured types I can't be sure that self-assignment has no side effects, because the cast and assignment might re-encrypt the value. Changing it would turn a rename into a behaviour change. A pure rename keeps every parse rule, fallback and SetView call exactly as it is.

On edge cases there is nothing new to weigh, since only the identifier changes. TryParse still sets `newVal` to default on failure, and the code still ignores `newVal` in that case. Culture-dependent float and double parsing stays as it is. The initial seeding of `newVal` is still overwritten by the out parameter either way. I'll rename both the declaration and the use in each method. With eight near-identical blocks it would be easy to miss one, and `b` isn't declared anywhere else in these methods, so a missed use would just fail to compile.

SettingManager has the same eight helpers written the same way, so I'm applying the identical rename there in the same change. That keeps the two classes reading alike. Their shared shape suggests the helpers could move to a common place, but that is a larger refactor and not what's asked for here.

For a test, the behaviour to pin down is the same before and after the rename. Valid input replaces the value. Invalid or empty input leaves the value untouched. SetView runs in both cases. This holds for each of the four numeric types and for both the plain and Obscured overloads. Since the helpers are private instance methods on MonoBehaviours, such a test probably has to go through whatever public entry points call them, or through reflection. Mostly, the test confirms the rename changed nothing observable.